The result tables for the two-proportion correlated-ratio procedure show the wrong numbers. The header line that should state the hypothesised null ratio, and the last three columns that should hold the test statistic, its probability and the accept/reject decision, are filled from members named after structural geometry (depth, width, area, name). As a result, the printed report does not match the test that was run. Each report block (chi-square, superiority and non-inferiority) should show its own null value, statistic, probability and decision, so users can read and trust the printed results.

Each report block in this routine writes a title and a header line. It then writes three heading rows of seven columns and one data row of seven values. Columns two to four come from ReinforcementRatio, ShearRatio and MomentRatio, each formatted through ListSamples.FormatNumberValue. Columns five to seven, and the number embedded twice in the header line, come from _detailItem.Geometry, _detailItem.Profile or _detailItem.Section, using their Depth, Width2, Area and Name2. Those names describe a cross-section, not a hypothesis test. The headings and footnotes for these blocks describe a statistic, a probability and a decision, so what is printed under them is at best a mislabelled slot and at worst an unrelated value.

The other file where input is parsed is moving the same way. It now writes the user's null value into _detailItem.DiffUpperTest.NullValue instead of Effect.Name2, and it runs the range check (at least 1 or at most −1 is rejected) on that member. So the detail item is gaining real test-result members. The report has to read from the same members the computation writes to. Otherwise the header and the last three columns show stale or default data.

I map each block to its test object. The first block's row becomes RatioChiSquare.Statistic, Probability and Decision. The second block's header and row become RatioSuperTest. The third block's header and row become RatioNonInfTest. The header line in the first block currently reads Section.Name2, the same member the third block uses, so it moves to RatioNonInfTest.NullValue to keep what it printed before. I keep the formatting arguments as they are: the statistic still goes through FormatNumberValue with Rounding and the probability with Tolerance. The seventh column is still assigned as it stands, without formatting, which fits a decision that is probably text. The comment about the seventh value being "Area" will then describe a decision. That is worth a small wording touch-up but does not affect behaviour. Keeping each test's result in one object is better than reusing the generic geometry slots with new meanings, because those names would keep misleading anyone who reads this code.

There are some edge cases. The null value is printed twice in the header through CStr, so a null value of zero or a negative ratio still has to render sensibly. The Select on _totalCount chooses the title, and one visible branch is Case 350. The data rows do not depend on that branch, so every case in a block has to read the same test object. If a test was not run for a given SolveFor, its Decision may be empty, and the row should still print without failing.

Elsewhere, the detail item's type needs the new test members, each with NullValue, Statistic, Probability and Decision. The code that performs the chi-square, superiority and non-inferiority calculations must store its results there. Any remaining reads of Geometry, Profile, Section or Effect for these quantities, in this class or in exports, still need a look so nothing is left reading the old slots.

A test should fill a detail item with distinct, known values for each test object, generate each of the three blocks, and check several things. The header carries the matching null value in both places. Cells five and six equal the formatted statistic and probability. Cell seven is the decision string unchanged. It should also confirm that each block picks up its own test's values and never another test's.